Every screen test class carries its own copy of the launch-to-main-menu helper, and ScreenTests' copy waits only for the main menu, not for the loading screen to exit. The copies drift apart. I want one shared way to start the game in tests that behaves the same everywhere.

Right now ScreenTests has a static Launch(string folder) that calls GameHost.Setup and GameHost.Launch, then runs until GameHost.MainMenuShown, with a limit of 600. SceneTests has the same body without the argument. RaceSceneTests and WorldScreensTests also wait for LoadingScreen.hasExited. Press, Pick and Shown are copied in several classes too. Because the waits differ, a ScreenTests test can start acting on the menu while the loading screen is still up. I would rather fix that once than patch every copy.

The fix belongs in GameTest, the common base. It gets a protected Launch() that uses its own Folder and waits for both the main menu and the loading screen's exit. The shared Press, Pick and Shown<T> move there as well. The GameTest constructor can call GameHost.Setup(Folder) instead of resetting EngineHost and setting the layers itself, which probably means GameHost.Setup now handles the layers; that still needs a look. In ScreenTests, I delete the local helper and call Launch() in the music-playlist and EyeMagic glasses tests. Those tests should still pass with the stricter wait.